Tidy two small helpers. convertTimeToNumberFormat keeps a local that exists only to be returned as 0 on failure, and the weight conversion calls ToString on a value that is already a string before checking its length. Behaviour should stay exactly the same, with less noise for readers.

In convertTimeToNumberFormat, TimeNumber is declared as 0 and, as far as I can tell, never assigned again. The catch block just returns it, so it is really the literal 0 under a name that suggests it holds a result. I will drop the local and have the catch return 0 directly. The success path already returns (h * 60) + m, so its result does not change. Failures still yield 0, and the broad catch stays as it is.

In the weight code, Weight is passed to Convert.ToDouble and its length is checked against 4. Weight.ToString() on a string returns the same string, so comparing Weight.Length gives the same answer. It is probably a string already, and I should confirm its declared type before relying on that. A test should cover both things: a malformed time string still returns 0, and weights of three and four characters (for example "500" and "1000") still land on their current sides of the unit check.